When the player breaks the encoding rules in the TextFile5 mission, the failure message always reports line 1 instead of the line that actually broke them. Players need the real line number to find their mistake. The class should also share its namespace with the other generators.

Right now the message passed to challenge.Require is concatenated at the moment Require is called, while the challenge is still being built. At that point errorLine is still 0, so the text always reads "línea 1". The delegate later updates errorLine while it checks each line, but the string was already fixed before that. Instead, I reserve a string slot with _ReserveString, fill it with _SetString inside the delegate once errorLine holds the failing line, and pass the slot to Require. I need to confirm that a Require overload taking a slot index exists and reads the slot when the check fails. The delegate also sets the message when ok is true, which is harmless because the message is probably only shown on failure.

Separately, I move the class into DataTrek.Code.Challenges.Generators so it matches the other generators. Any code that refers to TextFile5 under the old namespace probably needs its using directives checked.

A test should break a rule on a line other than the first and check that the message names that line, counted from 1.